The IL hook accessors for HookEvents.Terraria.Main are spread across several source files, each declaring the same `Main` class and some of the same nested classes. These declarations conflict, so the accessors do not compile. All of them should merge into one type per path.

Each file declares `public static class Main` in `IL.HookEvents.Terraria`. Nested classes such as `SwapRandomEventArgs` and its `OriginalMethodDelegate` are probably declared again in another file. Plain class declarations cannot be split, so the compiler sees duplicate definitions of one type. C# also requires every declaration of a split type to carry `partial`. So I mark `Main` partial in every file, along with each nested class that probably appears in more than one file. Classes declared only once, like `get_HorizonPhaseEventArgs` here, can stay as they are. Merging the files into one would also work, but it churns far more code for no gain.

The event bodies and their `Modify`/`Unmodify` lookups stay the same. I still need to check every other file that declares these classes, because one missing `partial` breaks the build. A test should pin down a clean build, plus one subscribed manipulator per split class still reaching its target method.